Repopulating the combo boxes in this instance flickers and redraws on every insertion, and the lyric-identifier load at the end of the method uses the wrong helper. I want each combo box to suspend painting during the refill and resume afterwards, with lyric info loaded through the proper helper.

The refill code runs a mapper over every ComboBox from QueryStub().Values both before and after re-adding items. Right now the first pass calls PerformOccur and the last pass calls Disposal. Neither is the standard WinForms suspend/resume pair. The code already detaches the sorter so that each insertion does not re-sort, which tells me the intent is a batched update. So the natural fix is to call BeginUpdate at the start and EndUpdate at the end, since ComboBox provides those exactly to suppress repainting during bulk changes. Calling Disposal at the end of a refill also looks risky if it tears down the control. I would prefer the built-in pair over any custom suspend scheme.

In the schema-mapper block, VisitInterceptor(lyricInfo, form) is replaced by LoadLyricIdentifier(form, lyricInfo). That helper is probably introduced or renamed in another file, so its signature and the argument order need checking there. The BeginUpdate and EndUpdate calls must stay balanced. If an exception is thrown between them, updates stay suspended, and that is worth a look. A test should confirm that items are repopulated and sorted correctly and that each combo box ends up out of update mode.